In the web control that handles form submissions, the verification-code check is broken. When the page carries a check-code control, the value the visitor types is compared against a fixed placeholder string rather than the code actually shown to them. Correct entries are rejected with "验证码错误!", and the form cannot be submitted. The same fault appears in all three submit paths. The entered code should be validated by the check-code control on the page. When no such control is present, an empty entry should still pass and a non-empty one should still be rejected.

Each of the three submit handlers collects a `CheckCode` string from the form fields and keeps a `CheckCodeOR` string that starts empty. When a field resolves to a `CyteNex_CheckCode` through `this.Page.Form.FindControl(fi.CtrlId)`, `CheckCodeOR` is set to the literal "ShoveImageButton". The handler then compares the upper-cased values and alerts "验证码错误!" on any mismatch. The comment on the variable says it should hold a value taken from the control by some rule, but the code never asks the control for anything. So whenever a check-code control is found, the only input that passes is that fixed word, never the code the visitor actually sees.

Copying some "expected code" string out of the control would keep the string comparison, but it would spread knowledge of how the control stores its answer across three handlers. I prefer to keep a reference to the `CyteNex_CheckCode` itself in `CheckCodeOR` and let the control judge the input through a `Valid(CheckCode)` call, treating a result below 1 as failure. I still need to confirm that `Valid` exists on the control, or add it, and check what its return values mean. That is probably where the stored code and the case handling live. The old check was case-insensitive because of `ToUpper`, so `Valid` should probably stay tolerant of case.

The no-control case must keep its current behaviour. Today `CheckCodeOR` stays "", so an empty entry passes and any non-empty entry fails. The new condition does the same: with a null control, it fails only when `CheckCode != ""`. This matters for forms that have no check-code field at all. The rest of each handler, including how `CheckCode` gets filled and the early `return` after the alert, stays as it is. The same edit has to go into all three handlers, because they duplicate this block almost word for word.

Tests should cover five cases. With a check-code control present, the correct code goes through, a wrong code triggers the alert, and the literal "ShoveImageButton" is no longer accepted. With no control, a blank entry goes through and a non-empty one is rejected. Each of the three submit paths needs these cases so that none of the copies is missed.